Disposing an action handle that is not the current one, or disposing a handle a second time, still moves the manager's Current up a level. This corrupts the tracked nesting. Disposal should only move Current when the handle being disposed is the current one.

Right now each handle's Dispose finishes its Session if that session isn't finished yet. It then always calls _manager.FinishCurrent(). That method sets Current to Current.Parent, or to RootSession when there is no parent. The session guard keeps a span from being finished twice, but the pop still happens on every call. A second Dispose, or disposing an outer handle while an inner one is still current, walks Current up past a handle that is still live. The existing comment even documents this. I'll guard the FinishCurrent call so it only runs when ReferenceEquals(_manager.Current, this).

I'm not making FinishCurrent itself take a handle argument, because that is a wider change to an internal method that other code may call. The comments in both places need updating to match. Out-of-order disposal still finishes the outer span but leaves Current on the inner handle. I'm deliberately not trying to repair that here. Tests should pin down three things: a double Dispose moves Current only once, disposing a non-current handle leaves Current unchanged, and innermost-first disposal still returns to RootSession.